Typing into the grdData or grdPBS grids on the general purpose form does not behave correctly under Mono. Key presses should be uppercased and filtered, and leaving the cell should pad or trim the value. Under Mono the editing TextBox is not inside an editing panel, so finding the grid it belongs to fails. Both handlers should work on any runtime.

TextBoxLostFocus and TextBoxKeyPress in clsGPController find the grid from the sender by going up two levels with sender.parent.parent. That assumes the editing TextBox sits in the grid's editing panel. Under Mono the control is placed in the DataGridView itself, so its grandparent is the form or a container, not the grid. The assignment to gryParent, declared as DataGridView, then throws before the checks on gryParent.Name and CurrentCell.ColumnIndex run.

I could walk up parents until I reach a DataGridView. The editing control already names its grid through EditingControlDataGridView, which does not depend on where the grid places it, so I use that in both handlers. Because sender is late-bound Object, I should probably check that every TextBox wired to these handlers is a grid editing control. A test on grdData column 1 should type "g5" through OnKeyPress and expect "5". It should then end the edit, raise OnLostFocus, and expect the cell value "05".